Player melee attacks, the ninja blades, the player's gun, sight tracking and target selection all still look up EnemyAI_Alternate on enemies. The project is moving enemies onto EnemyAI, and these attacks should keep damaging enemies that carry that component.

Right now ApplyDamage in PlayerAttackCheck fetches EnemyAI_Alternate from the collider's object. It checks canBeHit, calls SetCanBeHit, and then calls GetHit with damage and showBlood. Once enemies carry EnemyAI, that first GetComponent returns null, so melee hits quietly do nothing. The same lookup sits in NinjaBlades, PlayerWeaponScript, enemyInSight and PlayerScript. Several of those dereference the result directly instead of checking it, so they would throw instead of skipping.

I'm swapping the type name in every caller and leaving the logic alone. That assumes EnemyAI offers the same members: canBeHit, SetCanBeHit, GetHit(int, bool), isDead, playerDetected and Reset. That still needs a look. The new HitCheck already builds on EnemyAI, so I'm not adding a shim for both types. A test should check that a melee hit on an EnemyAI enemy lowers its health once inside the canBeHit window.